The test helper that simulates NGUI button touches in the bonus tests is awkward. One method handles two different jobs: cycling through numbered buttons, and pressing one fixed button. It does this through an optional index parameter that quietly changes both the button chosen and the message name. The Stage2 pick test has to pass a meaningless button count and touch number just to press button 2. I want a clear way to press a single named button while keeping the numbered-cycling form for the other tests. Test behaviour should stay the same.

Today Touch reads the m_Button array off the game by reflection. It then picks either `n % buttons` or, when `index` is non-negative, the fixed `index`. It sends `handler` with `(n % buttons + 1)` appended in the first case and sends the handler unchanged in the second. The Stage2 test calls it with buttons set to 1 and index set to 2, so the count and the touch number are dead arguments. Anyone reading that call has to trace the ternaries to see that it really means "send TouchEvent_Button2, or TouchEvent_Center, if button 2 is touchable". The two modes share one gate, which sends only when the button is active in the hierarchy and its BoxCollider is enabled, or when there is no m_Button array at all or its slot is null. Nothing else links them.

I'll split this into two overloads. The base overload takes the exact handler name and a button index and applies the NGUI gate. The numbered overload keeps the old `(game, handler, buttons, n)` shape and forwards to the base with `handler + (n % buttons + 1)` and `n % buttons`. Existing four-argument callers therefore keep compiling and behave as before, and only the Stage2 call changes to the three-argument form with button 2. I'm not keeping the optional parameter, because it is exactly what makes the current call sites unclear. While I'm here I'll also rewrap the PlayStage doc comment.

There is one edge case. When the game has no m_Button field, or the field is null, a message is still sent unconditionally, as before. If the array exists but the slot holds a null GameObject, the old code treated that like a missing button and sent the message. The new code would dereference it and throw. Rig probably fills every slot, but I still need to check that for each game these tests touch. No new test is needed. The existing stage tests, Stage2 in particular, must still reach the result screen with the server's stages.